Several of the shared enums cannot represent values that actually turn up. A margin guide rectangle, error codes 29 to 34, the trimming view's extra layout kinds, one more simple dialog, a "disabled and unchecked" UI state, and several window kinds all arrive as bare numbers with no named member. Code that switches on these enums or logs them gets an undefined value, and some doc comments still say those codes have no member. Every code in use should have a named member at its correct number, and the comments should describe the codes accurately.

Right now these enums list only part of the codes the rest of the program exchanges. CS_CONTROL_GUIDE_TYPE stops at TEXTSLOT = 10. CS_ERROR stops at ERR_NOXPSEP = 28. CS_LAYOUT_TYPE stops at TYPE_FIXED = 4. CS_UISTATE stops at TOGGLE = 4. CS_SIMPLEDLGTYPE is documented as using 0 to 20 and 27 to 32. CS_WINDOWTYPE says codes 2, 3 and 12 have no member and tops out at ROLLPAPEROPTION = 15. C# accepts an undefined integer cast to an enum, so nothing crashes. These values still fall into default branches, print as raw numbers, and cannot be named by any caller that needs to compare against them.

The fix is to add the missing members at the numbers already in use: guide type 11 for the margin guide rectangle, error codes 29 to 34, layout types 5 to 9 for the trimming view, simple dialog 21, UI state 5, and window types 2, 3, 12, 16 and 17. The doc comments must change at the same time. The CS_SIMPLEDLGTYPE gap becomes 22 to 26. The CS_WINDOWTYPE comment should say what 2, 3 and 12 are (colour data, colour detail, paper margin) rather than that they are absent. CS_LAYOUT_TYPE and the CS_ERROR range each get a short note.

I keep the existing members untouched. Renaming or renumbering them would break every caller and any persisted value. I also considered leaving the enums as they are and guarding with Enum.IsDefined where the numbers come in. That hides the problem instead of naming it, and the window and error codes clearly mean something specific.

The new members carry CS_-style prefixes, such as CS_ERROR_RESOURCE and CS_WINDOWTYPE_PRINTDIALOG, while the existing members are bare names like TEXTSLOT or MAIN. That is inconsistent. I keep the prefixed names because they are probably the names other code expects to call these members by. Making them match would be a separate decision. Each enum except CS_SIMPLEDLGTYPE lists its members from highest value down, so I place the new ones in that order. CS_PAPERMARGIN goes between PRINTHISTORY and CUSTOMPAPERSIZE, and CS_COLORINFDETAIL and CS_COLORDATA go between SAMPLEPRINT and MAIN.

The main edge case is a collision. Every new value must be unused within its enum, or two names will alias one number and ToString and switch statements will behave oddly. The CS_ERROR comment describes the layout-name errors 22 to 27 as mirroring the favourite errors six apart. The new 29 to 34 block sits above that pattern and must not be read as continuing it.

Alongside this, the locale-to-culture table elsewhere is being corrected: 2052 maps to ZH_CN, 1042 to KOREAN and 1046 to PORTUGUESE. Any switch over these enums that should now handle the new members, such as the error callback's message lookup or window dispatch, still needs a look. A test should assert the exact numeric value of every new member, check that no enum has duplicate values, and confirm that Enum.IsDefined is true for each code listed here and still false inside the CS_SIMPLEDLGTYPE gap of 22 to 26.